On Mono, the graph print form has two faults. Clicking into the title box does not give it keyboard focus, so the user cannot type a title. Printing after the small preview has drawn sends the page back into the preview, not to the printer. Both should work as they do on Windows, and a print failure should be reported to the user rather than crash the form.

Today frmPrintGraph's btnPrint_Click hands PrintDocument1 to PrintDialog1 and calls Print with no error handling. Under Mono, the PrintPreviewControl that draws the small preview leaves its preview controller on the document. The next Print then renders into the preview instead of the printer. Setting a StandardPrintController on the document right before Print fixes this, because it does not depend on whatever the preview left behind. I will wrap the call in Try/Catch and show the message in a box, as btnPrintPreview_Click already does.

The focus fault has a similar cause. Mono's hidden "Printing" window keeps focus, and a plain click into rtbTitle does not take it back. A MouseDown handler that calls rtbTitle.Focus() fixes it without any timing tricks. frmPrintTable needs the same two fixes. A test should refresh the preview, send MouseDown to rtbTitle, and assert that it is Focused. It should also check that the typed title is saved under Notes/UserTitle.